The Monster Family bonus scene (Game06_MonsterFamily_BG) is registered with only its MoGameCore root. It has no AudioManager and no scene setup, so it can't be played through to the end in tests. It should load ready to play, like the Ocean, Bank and Marco Polo bonuses: the wheel stage, the pick-of-three stage, the cutscenes and the result page. A test should be able to check that its payout reaches the balance.

Today the scene table registers Game06_MonsterFamily_BG with just "BonusGame" and "MoGameCore". The neighbouring bonuses also list "AudioManager" and hook a Setup handler that builds the components their core expects. Without that, MoGameCore's stage objects, item sets and result page are probably missing the components it looks up, so the bonus can't run. The fix is to register it the same way: add "AudioManager" and attach a Monster setup. That setup builds the twelve-slot wheel with its trigger and score show, the three Actor picks, the enter and exit cutscenes and the MoComment result page.

While wiring the wheel I also need MoWheel.SetTargetType to take the score the server draws and stop on the slot holding that score. A score not on the wheel gives an index of -1, which needs a look. The tests need a Pick overload that accepts any set of targets, so the test can click both MoTrigger and MoItem. The test should check that the result page shows the bonus win and that the balance gets it.